When a user sets a command password or an unattended password for the first time, there is no existing password to give. The client's methods for setting these passwords still require a non-null current password, so callers have to fake one or face nullable warnings. The signatures should say that "no current password" is a valid case for a first-time set.

AgentCore exposes SetPassword and SetUnattended. Both send a message to the agent carrying `current` and `@new`. Today `current` is typed as non-nullable `string`. That doesn't fit the first-time case: a PC with no password yet has nothing to put there. Under nullable reference types, a caller doing the first set would pass null and get a warning, or pass an empty string. An empty string likely means something different to the agent than an absent field. The fix is to make `current` a `string?` on both methods. That states plainly that a missing current password is allowed, and null then serializes as a null value instead of being faked.

I'll leave RemovePassword and RemoveUnattended as non-nullable, since removing a password should always require the current one. The agent side probably needs a look to confirm it treats a null `current` as "no password set yet" when none exists, and still rejects null once a password is in place. A test should cover both cases: a first-time set with null current succeeds, and a change with null current is refused while a password exists.